The free-draw countdowns on the left frame, for the gold dial and the diamond dial, misbehave when the player returns long after the wait began. Elapsed time is read one clock component at a time, so after an hour (gold) or a day (diamond) the count wraps, and leftover minutes or seconds can keep a finished wait looking unfinished. Once the wait is over, both draws should show as free again.

Both countdowns take the stored stamp, work out the TimeSpan to now, and subtract its components from the table values. The gold one uses diff.Minutes, which only runs 0–59, so after 60.5 minutes it reads as about zero minutes elapsed and the countdown starts over. The diamond one uses diff.Hours, which wraps every day in the same way. The clamping also only zeroes the first component that goes negative. When Minute drops below zero, Second is left as is. When Hour drops below zero, Minute and Second keep their own values, which can still be positive. So at 6 h 10 min 30 s elapsed the diamond timer can still show minutes left, probably because the hour part goes negative while the minute part does not.

I'll subtract whole elapsed units from the top component: (int)diff.TotalMinutes for gold and (int)diff.TotalHours for diamond. The lower components stay as the Minutes and Seconds parts. When the top component goes negative, the wait is over, so I'll zero everything below it as well. When it doesn't, the existing else-if clamping of a single lower component stays. A negative Second under a non-negative Minute, for example, is still handled as before. The same wrapping-and-clamp pattern appears in other free-reward timers (diamond, rune, hero fragment, shop gold, item fragment), so they should get the same fix. The comments need updating to describe the new rule. Tests should stamp 60.5 minutes ago for gold and 6:10:30 for diamond, then check that both labels show the free text.